When a saved session is restored, termination resistors in the noise settings are only switched on if the stored value is exactly "True". Values like "true" or "TRUE", for example from a hand-edited or differently written session file, silently turn them off. Any casing of "true" should restore them as on.

In the session-populate method, IncludeTerminationResistors is read by comparing session["IncludeTerminationResistors"] to the literal "True" with ==. That comparison is ordinal and case-sensitive, so "true" or "TRUE" fails it and the flag ends up false. When the key is missing, the default is true. The cause is the case-sensitive comparison. I'll uppercase the stored value and compare it to "TRUE". That is the smallest change and matches the plain string-compare style of the other session fields. bool.Parse would also ignore case, but it throws on anything unrecognised. Keeping a plain comparison keeps the current rule that any other value means off.

Edge cases: a missing key still defaults to true. A null stored value would throw on ToUpper, where == simply returned false before. Whether the session store can ever hold null probably needs a look. ToUpper also depends on culture; ToUpperInvariant or an OrdinalIgnoreCase comparison would avoid Turkish-i surprises, so I should consider that. The inline comment needs to describe the new rule. A test should show that "true", "True" and "TRUE" all give on, that "False" and other text give off, and that a missing key gives on. The new session tests already check that default sessions restore termination noise as on.